The gadget keys that GameInput reports do nothing. OnGadgetClicked gets the gadget index but ignores it, so only the number keys 1 to 3 trigger the slots. Pressing any of the first three gadget keys should use the item in the matching slot, the same as the number keys do.

The class fills firstItem, secondItem and thirdItem in order as GadgetTray reports new gadgets. OnGadgetClicked(int gadgetId) is already there, and is probably subscribed to a GameInput event in Start, but its body is empty, so the gadget-key path never reaches a slot. The fix is to map the index onto the slots: 0 calls firstItem.GadgetClicked(), 1 calls secondItem, 2 calls thirdItem, and any other id is ignored. With only three fixed fields, an if/else chain is simpler than building an array. I also want to widen the header comment so it mentions the GameInput gadget keys.

There are edge cases. An id outside 0 to 2 must do nothing and must not throw. I should check whether GadgetClicked on a slot that is still empty is harmless, since the keys can be pressed before any gadget arrives. I also need to confirm that the number-key path calls the same GadgetClicked, so both inputs behave alike. A test should check that ids 0, 1 and 2 each reach only their own slot and that other ids are ignored.